The battle result and start scene code no longer builds against the project's current type and enum definitions. It still refers to an old Facebook helper and to old names for the analytics currency tags and the encounter boss kinds. The scenes should compile again and behave as before. Boss and middle-boss encounters should still get the boss intro and boss music, and normal stages the normal label and music. Stage-clear analytics should tag experience rewards as XP and gold rewards as coin, not under the old labels. Loot and puzzle-reward events should carry no currency.

These scenes were written against names that have since changed. The PvP branch of ResultSecondScene calls `FacebookComm.Singleton.CallFacebookScore` with the weekly challenge points. The stage-clear and special-mode tracking calls pass `AnalyticsManager.RGACURRENCY.Paid` next to the experience reward and `RGACURRENCY.Earned` next to the gold reward. The loot and puzzle-reward calls in ResultThirdScene pass `RGACURRENCY.None`. StartFirstScene seeds `curEnemyKind` with `EncounterData.BossKind.LittleBoss` and branches on `MiddleBoss`, `Boss` and `LittleBoss`. The same drift shows up elsewhere: `DungeonKind.None` and `Event` become `INVALID` and `SPECIAL`, the `AssetBundleKind` and log-level names change, and the network function IDs change. So I'm treating this as a project-wide alignment to the current definitions, not a local fix.

For the analytics calls, a purely mechanical rename isn't enough, because the old labels were misleading. Tagging an experience reward as "Paid" and a gold reward as "Earned" says nothing about what is being counted. `XP` and `COIN` match the values actually sent, `reward_exp` with the player's experience and `goldRewardText` with `wallet`. I'll map them that way in both the PvE and special branches. Every `None` becomes `NONE`, since those events carry no currency amount at all. I still need to check the `RGACURRENCY` declaration to confirm these members exist with these spellings. It's also worth checking whether the reliance tracker uses the currency value for anything beyond labelling.

The Facebook helper is now `M3FacebookComm`. I'm assuming it keeps the same `Singleton` and `CallFacebookScore(points, callback)` shape, so `CallBackFacebookScore` can stay as it is. That needs confirming against the class itself. The callback only logs, so a mismatch would surface at compile time rather than as a silent behaviour change.

The boss-kind mapping needs the most care. `LittleBoss` acted as the "no boss" default: the comment above it says normal music and no boss intro when nothing matches. So it maps to `NONE`, and I'll update that comment to name the new default. `MiddleBoss` and `Boss` map to `BOSS1` and `BOSS2`. I should check the enum to confirm which is which. For this method the order doesn't matter, because both fall into the same branch and lead to `GAME_STATE.BOSS`, `START_BOSS` and `BattleBGM.BOSS`. The `else if` on `NONE` keeps normal stages on `START_LABEL`. If `BossKind` has other members besides these three, they would hit neither branch, and that is worth a look rather than an assumption.

I'm not introducing aliases or a compatibility shim that keeps the old names alive. The other files are being moved to the current names directly. Keeping two vocabularies would let the misleading currency labels creep back in. Other callers of these enums and of the Facebook helper across the project probably need the same treatment, so I'll search for remaining uses of the old member names after this.

For verification, the first bar is that the project compiles with no stale references. Then a PvE stage whose encounter is `BOSS1` and one that is `BOSS2` should both show the boss start scene and play boss music. A normal stage should show the label start scene. The stage-clear analytics should carry `XP` with the experience figures and `COIN` with the gold figures. Loot and puzzle-reward events, in both normal and special mode, should carry `NONE`.